Near-duplicate images that the perceptual-hash comparison finds have nowhere to go in the database, so they cannot be stored or looked up afterwards. The context should expose these pairs next to images and tags. This is needed so duplicate detection can persist results and the UI can show them.

The DbContext in SyreTo.Core.Models exposes sets for the tagging system, Tags and TaggedEntities, but has nothing for duplicate detection. A NearDuplicatePair model now exists, mapped to the NearDuplicatePairs table, holding FirstImageId, SecondImageId and HammingDistance. Without a DbSet on the context, EF Core probably won't include the type in the model, and callers have no typed set to query. So I'm adding a NearDuplicatePairs property under a short "Duplicate detection" comment, next to the tagging sets. The context also imports SyreTo.Core.Interfaces.RepositoryInterfaces, and since the repository interfaces such as IImageRepository now live directly in SyreTo.Core.Interfaces, I'm dropping that using.

Whether OnModelCreating needs explicit configuration still needs a look. That covers foreign keys to images, a unique index on the ordered pair, and whether each pair is stored once, with the lower id first. A migration for the new table also has to be made. A test should add a pair, save it, read it back with the distance intact, and confirm that the model builds.